Two bugs affect switch-driven moving objects. When a door opens or magic is disabled, the loop sound is checked against the wrong list, so it may be skipped, or the play call may hit an index the loop list lacks. Backward animations also play at forward speed. Both should follow their own configuration.

In the audio loop over MovedObjects, the open-door and disable-magic branch guards on MovingObjectReachTarget's count and contents, then plays MovingObjectLoops[i]. If the reach list is longer than the loop list, indexing the loop list can go out of range. If the reach entry is empty while a loop clip exists, the loop sound is silently skipped. The existing comment even notes the mismatch. I'll make the guard check MovingObjectLoops, the list actually being indexed, and drop that note from the comment. The else branch for reach clips probably has its own guard, but I'll still check it.

In the backward-movement block, each AnimationState gets normalizedSpeed set to 1 / MovementTimeFwd before backAnimation plays. That is clearly a copy slip, so it should use MovementTimeBkwd. A zero backward time would still produce an infinite speed, as the forward case already does. Tests should cover a loop list shorter than MovedObjects, empty loop entries, and backward playback taking MovementTimeBkwd.